The Unity scripts for the Dacota 3D driving setup are full of conversion leftovers that make them hard to read and maintain. There are redundant casts on values that already have the right type. Strings and floats are stored in variables declared as object and then cast back. Negative constants are written as "1f * -1". Booleans are compared against a local "ok" flag. Local names like "temp", "GO_" and "_object" say nothing. The goal is plain, idiomatic C# with the same runtime behaviour, so the initialisation and sequencing code in the main controller is easier to follow and change safely.

The main controller's initialisation state machine looks up scene objects such as "Screen", "R_Player_Car", "Waypoint", "DacotaMaster" and "Plotter" with GameObject.Find, then sends them messages through GetComponent and SendMessage. Every one of those Find calls is wrapped in a (GameObject) cast. Find already returns GameObject, so the cast adds nothing except noise. The same pattern appears in the per-object lookup by objet_name and in the traffic light loop. Removing these casts cannot change behaviour. A null result still reaches the existing hand != null checks unchanged.

The sequence readers are the spot where typing actually matters. Both the screen-ID and scenario-ID methods take a Substring of two characters and store it in a variable declared as object. The scenario method then builds supScID with (string)(pointArray + "_"). With an object operand, that concatenation only works because C# falls back to string concatenation through ToString, and the result is then cast back. Declaring pointArray as string states what it is. The concatenation becomes ordinary string concatenation and the cast goes away. System.Convert.ToUInt16 then resolves to its string overload rather than the object overload. For a string holding two digits the result is the same, and non-digit input still throws, as the existing comment warns. The bounds logic around Substring stays as it is.

In the traffic light initialisation loop, the local "temp" becomes "trafficLight". I keep the explicit typeof lookup and the cast, because GetComponent(Type) returns Component and the cast is needed there. A generic call would be an alternative, but I am limiting this to cleanup that is clearly equivalent, not changing how components are retrieved. The brace indentation in that block is odd. I leave the structure alone so control flow stays visibly the same.

The same kind of cleanup has to go through the related scripts. cgVehicule has its own redundant Find cast, and the names GO_ and _object become trafficLightObject and trafficLight. Its zone checks use expressions like 1.5f*-1, which become the literal -1.5f, and the same applies to 2.5f*-1. The blinker counters in PlayerControl and uiControl, and the base heights and defaultElevation in cgPlotter, get the same literal treatment. In guiFps, fps becomes a float and the (float) cast disappears. In cgPlotter, renderObject and scriptObject become Component[], which is what GetComponentsInChildren returns, so the foreach loops no longer need (Component[]) casts. In uiControl, the comparisons against the local bool "ok" become direct boolean tests. Other scripts probably carry similar patterns and still need a look.

There are a few edge cases to check. Negating a literal gives exactly the same float as multiplying by -1, so the thresholds do not move. Comparing a bool against true is identical to testing it directly. Narrowing object to string cannot fail at runtime, because the values assigned are always Substring results.

Since the change aims for no behaviour change, a test should pin down the sequence parsing. Take a sequence string such as "07_12_". Reading the scenario should return 7 and set supScID to "07_". The next read should return 12. Once the index runs past the string's length it should wrap to 0. A non-digit pair should still raise from Convert.ToUInt16. For the scene lookups, the initialisation steps should still report OK when the named objects exist.